When the folder or filter changes quickly, an earlier file-loading run that gets cancelled or fails can still clear the file list and switch off the busy indicator. It does this even though a newer run is already in progress. The result is an empty or flickering list and a busy state that no longer reflects reality. Refreshing the filtered list also always ends by clearing the busy state, even mid-load. Only the run that is current should touch shared state, and the busy indicator should stay accurate.

Today the file-loading method catches OperationCanceledException and general exceptions, and in both cases it unconditionally calls m_FileList.Clear(). After that it sets IsBusy to false and rebinds via RefreshList. The comment notes that clearing IsBusy cancels the run's token source. When a new run starts, the old run is cancelled and lands in the catch block, so it wipes the list the new run is filling and drops IsBusy while the new run is still working. My fix compares the run's captured source against m_GetFilesCancellationTokenSource. Only when they match does it clear the list or reset IsBusy. A stale run can still show its error message box and still trigger RefreshList on the UI thread, which only rebinds.

RefreshFilteredList sets IsBusy to true and then false around its loop. If it runs during a load, it would end the busy state early. I'll save the prior value and restore it at the end rather than forcing false. That way the call is neutral with respect to an outer busy period.

In the group-collecting loop, awaiting a cancelled or faulted inner task throws, which aborts the whole collection even though the very next line already means to skip such groups. I'll check IsCanceled and IsFaulted first and treat those groups as null, so the existing continue handles them. Tests should cover a few cases. Starting a second load while the first is cancelled should leave the second's results intact with IsBusy still true until it finishes. Calling RefreshFilteredList mid-load should keep IsBusy true. One faulted item should not drop the rest.